When the foreign-tax dialog is closed without pressing OK or Avbryt, for example with the window's close button, the caller reads a stale Cancel value left by an earlier use. Such a close should count as a cancel, so no values are accepted by accident.

Cancel on UtlandskskattAdvINK1 is a static bool, so every instance shares one value. Today only the OK and Avbryt handlers write it. Suppose someone presses OK once and later opens the dialog again and closes it with the title-bar close button. Cancel is still false from that earlier OK, and the caller probably goes ahead as if the user had confirmed. The fault is that nothing resets the value when a new dialog starts.

The simplest fix is to set Cancel to true at the top of the constructor, before InitializeComponent. Then only the OK handler can clear it, and every other way of closing leaves it true. I'll keep the field static rather than make it an instance property, because callers probably read it through the type name, and changing that would mean touching them. I'll also update the doc comment to describe the new rule. A test should open the dialog after a prior OK, close it without any button, and check that Cancel is true. It should also check that OK still yields false.